In the filter-building code, the trimmed user-entered custom filter is held in a local named `flex` in both the document-filter method and the SQL WHERE method. The name says nothing about what the value is, so a reader has to work it out from context. The local should be named for what it holds, the custom filter text. Both methods must produce exactly the same output as today; this is about readability only.

Both methods in FilterSql take the raw custom filter, trim it into a local called `flex`, and return early or combine when it is non-empty. The document version returns `groupDocs` unchanged when the trimmed text is empty. Otherwise it returns the text alone when `groupDocs` is null, or wraps both parts through Combine with Conjunction.And. The SQL version parenthesises the fragment. When more than one part is joined, it also wraps the existing conditions before AND'ing, and it turns an empty result into null. The comments already call this value "the custom filter" and "the fragment", so `flex` is the odd one out. I am renaming it to `custom` in both places. That matches the comment wording and reads naturally at every use site.

Other names are possible. `raw` is already taken by the untrimmed parameter, and something longer like `customFilter` would make the ternary chain in the SQL method harder to line up. Nothing else in the methods changes: the comparisons, the wrapping rules and the null handling stay exactly as they are. A check-up is mostly that existing tests still pass. They should pin a blank custom filter returning the row filters, a lone custom filter, and the multi-group OR case giving "((A) OR (B)) AND (F)". Other files are probably getting similar local renames alongside this.